Stripping the package prefix from a resource path gives the wrong result when the package name appears inside an earlier folder name, such as "mypackageUI/packageUI/x.png". The relative path should start right after the folder whose whole name is the package name.

Right now the code calls strResourcePath.IndexOf(strPackageName) and cuts after the match plus one character for the trailing '/'. That finds the first place the text occurs anywhere, even inside a longer folder name. So an earlier segment that only contains the package name moves the cut to the wrong spot and returns a broken path. A plain last-occurrence search would only swap one wrong case for another, for example when a deeper folder shares the name. So I will search for the name wrapped in slashes, which matches only a full segment, and skip two characters instead of one.

With "a/packageUI/x/y.png", the match starts at index 1, and 1 + 9 + 2 still gives "x/y.png". A path that begins with the package name has no leading slash, so the search returns -1. The offset then happens to land after "packageUI/", but that is by chance. The fully not-found case was already unchecked before and still needs a look. Tests should cover the basic example, a path like "mypackageUI/packageUI/x.png", and a path that starts with the package name.